CellsEffect sizes all eighteen of its cell, target-cell and velocity buffers with a bare literal 8, repeated on every field. The cell count is really one setting of the effect, so the number is duplicated in many places and can drift out of step with the rest of the class or the shader it feeds. Changing the cell count should mean editing one named value, and every per-cell buffer should follow it. The effect should otherwise behave exactly as it does now. The same cleanup is being applied to similar fixed-size tables elsewhere in the engine.

Right now every per-cell buffer in CellsEffect is allocated as new Vector2[8]. That covers pCells1 through pCells6, pTargetCells1 through pTargetCells6, and pVelocities1 through pVelocities6, each as its own readonly field. The literal says nothing about what it means, and it is repeated eighteen times. Anyone who raises or lowers the cell count has to find every copy, and missing one gives a buffer that is too short or too long for the others.

I want all of them sized from the class's cell-count constant, maxCells. It is a field initializer, so maxCells has to be a const or a static value, not an instance field, or the initializers will not compile. I need to check how it is declared. If it is not 8, the arrays change size, and the uniform arrays in the cells shader probably have to match. So I need to confirm that it equals 8 today and that the shader's array length agrees.

Giving the buffers a shared length on their own is not enough. Any loop or upload in this file that still hard-codes 8, for example when it fills targets or pushes positions to the material, needs a look. Those places should use the same constant or the arrays' Length, so the size and the iteration cannot diverge.

The other files touched alongside this one follow the same pattern. The trig and smoothing tables use maxCosSin and maxSmoothFunction, and the load panel uses maxItems for both its arrays and its loops. One detail there is that maxCosSin and maxSmoothFunction are declared below the arrays that use them. That is fine for const members in C#, so I don't need to reorder declarations in CellsEffect either.

A test should check that every cell, target and velocity array has length maxCells. It should also check that the effect still updates and uploads the same number of cells as before.